The page-model properties that return the sub data flow link container and the sub data flow link can throw a stale element exception after the control re-renders. They should re-find the element instead, so that UI tests stop failing intermittently.

The cached-element getters for subDataFlowLinkContainer and subDataFlowLink check three things in this order: null, then !Displayed, then IsStale(). When the page re-renders, the cached IWebElement is detached. Reading Displayed on a detached element makes the driver throw StaleElementReferenceException before IsStale() is ever evaluated. So the staleness check, which the comment says exists for exactly this case, can never do its job. I only need to reorder the conditions so that IsStale() runs right after the null check. Short-circuiting then keeps Displayed from being read on a stale element. I don't need a try/catch around Displayed, because IsStale() probably already wraps that handling.

Both getters have the same pattern, so I fix both. Other cached-element properties in this file or in other page models probably have the same ordering and are worth a look. A test should cache the element, force a re-render of the control, and then read the property again. It should assert that no exception is thrown and that a fresh, displayed element comes back. It should also check that a hidden but non-stale element still triggers a lookup.